In the beeper window, the frame around the beep controls has the same caption, "Piepen", as the button that makes the robot beep. Two different things carry one label, so users and automated UI tests that find controls by their text can't reliably tell them apart. The frame needs a distinct name.

In the beeper form, `gbxBeep` is a GroupBox captioned "Piepen". The UI test helper `Gui.Find` walks the control tree depth-first and returns the first control whose Text matches. `Press` then casts that control to Button. A test that presses "Piepen" to trigger a beep would hit the GroupBox before the button inside it, and the cast would fail. For a person it is also odd to have a frame and a button with the same word.

I could rename the button instead, or make `Find` look only at Buttons. But "Piepen" is a verb and fits a button, while the frame describes a section, so the noun "Piepton" suits it. It also matches the emulator's log wording, "Piepton auf M32". Changing the helper would only hide the ambiguity from tests, not from users. I still need to check that nothing else in the form is labeled "Piepton". A test should press "Piepen" in the beeper window and see "Piepton auf M32: Tonhöhe 100, Länge 200 ms" in the emulator log.